GetOutlookRootUser stores its result in a generic "retval" variable that starts as an empty string and is reassigned on the next line. This makes it harder to see what the method resolves. The local should say plainly that it holds the root user's email, with the same fallback behaviour.

The method first takes Session.CurrentUser.Name. If that is not a valid email, it tries CurrentUser.Address. If that also fails, it takes the EmailAddress() of the first account in Session.Accounts and breaks out of the loop. The local "retval" is first set to "" and then overwritten straight away, so the empty default never affects anything. I'll declare the variable at the point of its first assignment and call it rootUser, which says what the method returns. This matches the renames going in elsewhere, such as namespace_ becoming outlookNamespace.

The behaviour stays exactly the same. The checks are in the same order, the loop still stops after the first account, and the method returns whatever was last assigned. That includes an invalid Address when there are no accounts. The unused-looking accounts local stays where it is. No test should change; existing coverage of the fallback order, if any, still applies.